Restoring a settings file from its backup writes to the wrong name. A backup called "app.xml.bak" comes back as "app.xml." instead of "app.xml", so the original file is never recreated and the application cannot find its settings. The restore should recreate the file under its original name.

The restore code reads the backup XML, puts a line break between each pair of adjacent tags with a "><" replace, and writes the text with File.WriteAllText. The target name is backupNamePath with its last three characters cut off. ".bak" is four characters long, so the trailing dot stays on the target name. The comment even records this, noting that "app.xml.bak" turns into "app.xml.". The fix is to cut four characters, so the ".bak" ending comes off completely. I also need to update the comment: paths shorter than four characters now throw, where before it was shorter than three.

Stripping the suffix only when the name actually ends in ".bak" would be more robust. But the code already assumes that naming, and the smallest correct change is to fix the count. A test should back up a config to path + ".bak", delete the original, and restore from the backup. It should then check that the file exists again at the original path and that a value such as the login still reads back. A restore from a backup that does not exist should report failure.